Two mapping extension methods in the alarms client utilities build an object, store it in a temporary local, and then return that local on the next line. The extra variable adds noise without adding meaning. The goal is a tidier conversion code path that behaves exactly as before.

The two methods are the `ToEntity` overload for `EventsRestApi.AnalyticsObject` and the one for `AnalyticsBoundingBox`. Each builds its result with an object initializer, assigns it to a local (`ao` or `bb`), and returns it immediately. Nothing reads or changes the local in between, so it is pure ceremony. I want to return the initializer expression directly so both methods read as a single mapping. Every property assignment stays as it is, including the null-conditional `boundingBox.Color?.ToEntity()`. That means a null color still maps to null, and construction order and results do not change.

I am not adding a debugging breakpoint target or a null guard on the input. Those would change behavior, and this is meant as a cleanup only. Callers see no difference, and nothing elsewhere needs to change. Existing tests of these conversions should pass untouched. If any are missing, they should check field-for-field mapping, including the null `Color` case.